The labels on the email account settings form (code and name of the account, email address, password, password confirmation, account type, and the incoming and outgoing mail servers and their ports) do not take part in the application's control-naming scheme. They are set to no naming database, so any custom captions kept for them in the current fiscal-year database are ignored and the designer text is always shown. The same gap exists on labels across many other forms. These labels should resolve their naming against the fiscal-year database like the rest of the UI, so that customized captions appear consistently.

In the email account form's designer code, every label has its CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. That covers lblCodeEmailAccount, lblNameEmailAccount, lblEmailAddress, lblPassword, lblPasswordRetype, lblAccountType, lblIncomingMailServer, lblOutgoingMailServer, lblIncomingMailServerPort and lblOutgoingMailServerPort. With None, the label probably skips any lookup of a configured caption and keeps whatever Text the designer gave it. The enum has a DataBaseSalMali member, which by its name points the naming lookup at the fiscal-year database.

This is not limited to this form. Labels on forms in Acc.ControlForm, Acc.Cash, Acc.Anbar, Acc.Warranty, Acc.KharidForush and GeneralFRM.Forms.GridView, plus the date-report text boxes in Acc.Cash.Report and the DaftarRozname report, are also set to None. So the naming mechanism is effectively switched off for a wide set of controls. I want all of them to use DataBaseSalMali. That is a mechanical, property-by-property edit across the designer files, and more files than the ones I list need the same treatment.

I could instead change the default of CurrentNamingControlDataBase inside the control class, or walk the form's controls in the constructor and set the value at runtime. I am not doing either. The designer writes this property out explicitly on every control, so a changed default would not override the None values that are already serialized. A runtime override would hide the real setting from anyone reading or editing the form in the designer. Setting the value explicitly in InitializeComponent keeps the designer the single source of truth and matches how these forms are already written. It also keeps each form's choice visible if one ever needs to differ.

On this form every label keeps NameField as an empty string. I still need to check how the naming lookup decides which stored caption applies when NameField is empty. It probably keys on the control's Name, which is set for each label, but that needs confirming. If it keys on NameField instead, these labels may look up nothing and fall back to their designer text, and switching the database alone would have no visible effect. I also need to check how the control behaves when no fiscal-year database is selected yet, for example at startup or on a settings screen reached before a year is chosen. It must fall back quietly to the designer text rather than throw or show an empty caption. AutoSize is on for most of these labels, so a longer caption will grow the label. The right-anchored code and name labels will grow leftward, toward the fields beside them. Layout could still shift slightly, but locations and anchors themselves stay as they are.

Nothing else in these forms changes. Location, Name, NameField, AutoSize, Anchor, ForeColor and ImeMode all stay as they are, and so do HistoryType and LabelText on the date text boxes. I need to make sure that reopening each form in the designer does not revert the property. That requires the enum member to be one the designer serializes as written.

For verification, a test should open the email account form with a fiscal-year database that holds a custom caption for one of these labels and check that the caption is shown. It should also check that a label with no stored caption still shows its designer text. A second case should cover the form opened with no fiscal-year database available and confirm it still loads with the default captions. The same check is worth repeating on one or two of the other forms, including a date text box, to confirm the setting behaves the same on that control type.